The JSON wrapper model classes compare their stored text against another object's ToJson output while ignoring case. Their GetHashCode, though, is case-sensitive. Payloads that differ only in letter case, even inside string values, count as equal but can hash differently. That breaks hash-based collections. Equality should be exact and consistent with hashing.

Right now Equals returns true when _jsonString and input.ToJson() compare equal under StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two objects can be equal while their hashes differ, which violates the Equals/GetHashCode contract that dictionaries and sets rely on. Ignoring case is also simply wrong for JSON. Keys and string values are case-sensitive, so "Active" and "active" are different data. I could keep the loose comparison and hash case-insensitively instead, but that would only preserve the wrong semantics. So I'm switching Equals to StringComparison.Ordinal, which matches the existing hash.

The same pattern repeats across many wrapper classes, so each one needs the same one-word change. I also have to drop the comments that talk about ignoring case or about equal objects hashing differently. Comments about whitespace, key order and the null-throwing hash still hold and stay. Tests should show that texts differing only in case are now unequal, that identical texts are equal and hash the same, and that a null input still returns false.